Saving a sales voucher with e-way bill details should write the transport mode and transport sub-type reliably. Their values are not guaranteed to reach the database as the small integers its Int16 parameters expect, so the save can fail or store the wrong thing. When either field is empty, the database should still get NULL. The file also carries an alias import that nothing in it seems to use, and it should be tidied up. This matters because e-way bill details are needed for goods movement, and a failed or wrong save blocks invoicing.

In the sales save path, after the voucher rows are written, the code inserts the e-way bill detail with the sql helper. It builds SqlParametersEntity items by hand. TransportModeTypeId and TransportSubTypeId are declared as DbType.Int16. Their value is the entity property coalesced with a boxed DBNull.Value. The coalesce keeps whatever the property's own type is. If that property is now an int? or, more likely, a nullable enum for the transport mode and sub-type, the boxed value is an int or an enum, not a short. That does not line up with the declared DbType, and the provider may reject the conversion or treat the value loosely.

I want the boxed value to be exactly a short whenever one is present. So I cast the property to short? before the coalesce. The null case still falls through to DBNull.Value. An explicit cast works from an int? or from a nullable enum, so the call site does not depend on which one the entity uses. I could change the DbType to Int32 instead, but the column is probably smallint, and the parameter already says Int16. Fixing the value to fit the declaration is the narrower change. A cast will quietly truncate a value outside the short range. The enum values are probably small, but that is worth a look.

I also drop the SourceDates alias import, which I believe nothing in this file references any longer. The build will confirm that. The other places that fill these two parameters, such as a purchase or update path, probably need the same cast and still need a look. A test should save a voucher with both fields set and check that they come back as the same numbers. It should also save one with both fields null and check for NULL.